The graph components leak GPU memory. Each time the render texture is rebuilt, the old RenderTexture is left allocated, and destroying a component doesn't free its texture either. Long sessions or repeated resizes build up orphaned textures. Rebuilds and teardown should free them properly.

Right now the setup method in this graph class makes a new RenderTexture on every call, sets it as Cam.targetTexture, and overwrites the renderTex field. The comment admits the old texture isn't released. OnDestroy only sets renderTex and texture to null and then calls Destroy(). Nulling a reference doesn't free the native GPU resource in Unity, so every rebuild and every teardown leaves one texture behind. The sibling graph class has the same pattern, so I'll fix both the same way.

The fix is to check renderTex for null, then call Release() and UnityEngine.Object.Destroy() on it, both before allocating the replacement and in OnDestroy before nulling. Release() alone frees the GPU memory but keeps the managed object. Destroy() removes the object itself. I'm writing the full UnityEngine.Object name because this class has its own Destroy() method. The null guard covers the first setup call and a component destroyed before setup ever ran. One thing to check: Cam.targetTexture points at the old texture briefly until it is reassigned, so nothing should render in between. A test should rebuild the texture several times and confirm the RenderTexture count stays flat. It should also confirm destroying the component leaves none behind.